When a LAN join times out because the listed game is already gone, the player should get a clear "could not connect to your opponent" message. The disconnected view should show, and the HUD input should be handled the same way as for other failures. It must not be a generic failure.

Right now the net layer sets Status to NetGameStatus.FAILED when a pending join outlives JoinTimeout. I want that case to carry its own status, ConnectionFailed, so the disconnected view can say "Could not connect to your opponent." This needs ConnectionHandling to treat the new status like the other terminal states. In the handler that enables HUD input and removes ViewDisconnected, and in the one that disables input and adds ViewDisconnected with SetState(newStatus), ConnectionFailed has to join the DISCONNECTED/DISCONNECTED_TIMEOUT/FAILED/FAILED_VERSION_MISSMATCH group. Otherwise nothing shows and the player stays stuck in the lobby. Keeping FAILED for other failures probably avoids changing their wording. The message text mapping inside ViewDisconnected still needs a look.

A LAN test should pin this down. It lists a host "Cy", disposes it, clicks its button, and waits for ViewDisconnected to show. It then asserts the texts "OK" and the connection-failed message. After dismissing with ButtonOK, the normal join with Ann should still work.